Several multiplayer battle tests can't fail, or don't check what their names promise. Some assertions always pass. The fainting test writes debug files into a fixed temp folder and accepts either outcome of the second exchange. The win test leans on a turn order the simulated opponent doesn't really play out. I want these tests to be deterministic and strict. They should check that a fainted creature shows zero health, that the next creature comes out and the opponent is told about it, and that the loss and the win are each recorded. Nothing should be written outside the test's data.

Looking at the multiplayer tests, several assertions are decorative. The walking test has an Animator "Idle" check that is or-ed with true. The challenge test compares "Accepted" against a property read that falls back to "Accepted" when it is null. The Squirtle check wraps the enemy lookup in a conditional on BattlePlayer being present, which makes a simple fact hard to read. The tautologies go. The Squirtle check becomes a plain comparison against BattleMoveList's CurrentEnemyPokemon.

The fainting test is worse. Right after Engage it runs a 200-frame loop that reads the enemy's "Changing" property and writes it to /tmp/multi/dbg.txt. After the switch it dumps Host.Lines and the exceptions to more files in that folder. Then it asserts that Pidgey is active or that Pidgey has already fainted. If Pidgey hasn't fainted, it runs an extra round. This is leftover investigation code. It depends on a folder that may not exist, and it hides whether the switch actually works. I'll remove the loop and the file writes and spell out the intended sequence. A attacks first and Charmander's reply knocks Bulbasaur out. After 4.5 seconds, B's side ends its turn by setting "Ready" to false, as B's real game would. The test then checks that BulbasaurHealth is -100, that "Changing" is true at B, and that the party panel is open.

After clicking Party2 and letting two seconds pass, the test asserts the new state explicitly. PartyHealth1 reads "0/19", the Pidgey model under _GRASSBATTLE/Mine is active, a ChangeEnemyCurrent RPC carrying "Pidgey" reached B, and "Changing" is back to false. Only then does B strike again. After eight seconds PidgeyHealth must be -100, with "Lost", the Loss count and "You Lost!" following. The "0/19" check moves to after the switch and loses its empty-string fallback. The panel's health text probably only refreshes once the party is redrawn, which would explain why the old check had that fallback.

The win test currently gives A a level 40 Bulbasaur against a level 5 Charmander. It relies on B moving first and then A's Tackle finishing it. That probably depends on how much of B's move the test peer actually plays. Instead I'll make A the lower level so A moves first, and send B's Charmander with only 1 health left, so A's first move knocks it out. The timing no longer depends on B's animation, and the wait before B reports "Lost" drops from two seconds to one. To do this, Engage needs an optional health array that it passes to SendTeam in place of the null it uses today. The other callers keep the default.

Engage also gets a short Host.Run(2) after FightPanel becomes active. Tests click Move1 right after Engage returns, and the battle's setup probably takes a couple of frames past the panel appearing. Without this, the first click could land before the moves are wired. I prefer a fixed frame count here to adding polling inside each test.

Elsewhere the related scene setup and tests are being adjusted too. The party panel is parented under the world view's screen so it refreshes when a battle ends, and one tight tolerance is widened. For this file, the tests should pin down each state transition in order. Each must fail outright if the switch, the RPC, or the health bookkeeping regresses, instead of branching around it.